The scene dump printed while debugging tests lists pads, the level, health, score and credits. It says nothing about moving physics objects such as bullets. Because of that gap, it is hard to see where projectiles are when an enemy-shot test misbehaves. The dump should also list each active object that has a rigidbody, with its position.

Right now the dump helper walks Host.Scene() and prints each pad's name, screen position and size. The pad values are the transform's position and localScale multiplied by Screen.width and Screen.height. After that it prints the loaded level and the SidescrollControl/PlayerPrefs state. I'm reworking the enemy shot test so that an Enemy4 fires a real bullet from a rotated Firepoint, and the test then checks the bullet's downward velocity and that it is later destroyed. When this goes wrong I need to see where the bullets actually are, and the dump doesn't show them.

I'll add a second pass over the scene, placed after the pads and before the level line. It keeps objects that are active and have a non-null rigidbody, and prints each one's name and raw world x,y with two decimals. I use InvariantCulture, as the pad line does. I won't scale to screen pixels: bodies live in world units, not viewport fractions, so scaling would make them misleading. Filtering on active keeps pooled or disabled objects out of the output. This is diagnostic output only, so no test asserts on it.